The feature configuration form keeps a private flag for "values are being loaded" under the name OnLoad. That name reads like an event handler or an override of the Form load method, so it misleads anyone working on this code. The flag should get a clear field-style name. Loading and the min-amplitude bounding must behave exactly as they do now.

Right now the form sets the private bool OnLoad to true before it applies the stored configuration values one by one: Epoch, NFFT, the amplitude limits, time on screen and the draw colors. Each assignment fires SetControls. While the flag is set, SetControls bounds the min amplitude by numericAmplMax.Maximum rather than by the current max, so the stored minimum can still be applied. After the final explicit SetControls call the flag goes back to false. The logic is correct. The trouble is the name: OnLoad collides by convention with the Form.OnLoad virtual method and with handler naming, so it looks like something that gets invoked.

I'm renaming it to m_Loading, which matches the m_ prefix already used for m_Feature. I'm not restructuring it, for example by suspending events. This is a rename only. I have to update the declaration, both assignments in the loading routine, and the check in SetControls. I'll also look for any other references in this class. A test would load a configuration whose stored minimum is higher than the default max, and confirm the minimum is still kept.